Several files in the REST service's project services carry using directives for namespaces they no longer reference: group-function models, the common extension methods, and the YOUVI icon library. Drop the unused imports so each file states its real dependencies and the build stays clean.

This file in GALNOTO.REST.Service.Services.Project imports three namespaces that nothing in it appears to use: GALNOTO.REST.Service.Models.GroupFunctions, GALNOTO.REST.Service.Common.ExtensionMethods and YOUVI.Icon. Leftover imports hide the file's real dependencies. They also couple it to other assemblies, such as the icon library, for no reason. Neighbouring files in the same cleanup lose similar stale imports, and that work probably goes alongside the new configuration-service interfaces and tests. I keep the rest of the directive block unchanged, including the LogManager alias and the SmartHomeParser and Validation imports.

The risk is an extension method or an icon type that the file actually relies on. Dropping ExtensionMethods in particular could break a call that looks like an instance method. So I still need to check the body before removing each one, and the whole project must compile afterwards. No behaviour changes, so a clean build and the existing tests passing are enough.